The download test helper resets Patch's private event fields by name using reflection, listing EventCheckUpdateResult, EventUpdateResult and EventFinish by hand. If an event is renamed or added, the reset misses it or throws. The reset should instead cover every delegate event on Patch, and the code for it should live in one place.

Before installing its handlers, Download clears three named static fields on Patch. It fetches each one with GetField using NonPublic | Static and sets it to null. The test fixture PatchContent already gathers every delegate-typed non-public static field of Patch into _events. That array feeds _handlers, which holds saved handlers that Dispose puts back. So the same set of events is found in two different ways. The hand-written list can drift out of date, and GetField returns null for an unknown name, which would throw.

I'll make _events static and add a public static ClearEvents on PatchContent that nulls every field in it. Download then calls that, and the System.Reflection import here can go. ClearEvents still does not remove handlers that callers add afterward; Download adds its own. A test should check that after ClearEvents, only the handlers Download installs fire. The constructor code that uses _events probably still works against the static array, but that needs a look.